The receive and status boxes on the settings forms sometimes show incoming text out of order. Each UI refresh helper starts its own thread and returns at once. When several updates arrive quickly, those threads can hand their text to the window in any order. Appended lines get shuffled, and a counter label can end up showing an older value than the last one set. Updates should appear in exactly the order the calls were made, on both forms and for every text box and label these helpers feed.

Right now each Tb_UiRefresh helper, in its string and byte forms (string 4, 5, 6, 7, 8 and byte 4, 5, 6 here, plus the unnumbered ones in the other form), builds a new Thread and starts it. Then it returns without waiting. Inside, ThreadMethodTxtN stores the delegate and queues it on the UI thread with BeginInvoke. Nothing makes one of these threads reach BeginInvoke before a thread started later, so two quick calls can land on the message queue in reverse order. For appended log text, that scrambles lines. For the label that replaces its text with a full counter string, a stale value can overwrite a newer one.

The smallest fix that keeps the current structure is to Join each thread right after Start. The caller then blocks only until that thread has queued its delegate. Because BeginInvoke doesn't wait for the UI to run the delegate, the wait is short, and successive calls queue in call order. I could drop the extra thread and call BeginInvoke directly, or feed one long-lived worker from a queue. But the existing comments deliberately keep the work on a separate thread to avoid clashing with the update path, so I'd rather not restructure that now. I'll update the summary comment to say the caller waits.

The risk is deadlock. If a helper is called from the UI thread and its inner thread uses a synchronous Invoke rather than BeginInvoke, Join would hang the form. The helpers in the other form need a look to confirm they queue with BeginInvoke as well. The exception BeginInvoke throws before the handle exists still happens on the worker thread, and Join doesn't change that. A test should fire many numbered updates in a tight loop and check that the box shows them in sequence and that the counter label ends on the last value.